When a web request ends badly, the code that completes the waiting caller's callback with an empty reply is written out three times: once for a finished request with a failing status code, once when a timed-out request has used up its retries, and once for any other state such as an error or abort. The copies have already drifted slightly apart. I want this fallback to live in one place, so every failure path finds the pending callback the same way (by callbackId header, else by URL) and any later fix applies to all of them.

The request-finished handler switches on the request's state. In the finished branch, a response that is not successful logs an error and then looks up the pending callback: if the request carries a "callbackId" header, it takes the first value and completes m_pendingRequests for that key with an empty string; otherwise it tries the request's URL as the key. The retry branch either bumps the "attempts" header and resends, or, once it gives up, runs the same lookup. The default branch, which covers errors and aborts, runs it a third time. None of this is wrong on its own, but three hand-copied versions invite divergence, and they have diverged already.

I plan to pull the lookup into one private method on the class that takes the BestHTTP.HTTPRequest and does the callbackId-then-URL lookup, and to call it from all three places. In the retry branch the old "else if callbackId / else if URL" chain becomes a plain else that calls it, which keeps the same logic because the method makes the same checks inside. The log line in the status-code branch stays where it is, and so does the resend path.

The one edge case is the drift itself. The copy in the status-code branch also checks that the stored entry is not null before calling m_complete; the other two only check ContainsKey. The method follows those two, so in that branch a key that maps to a null entry would now throw where before it did nothing. I need to check whether anything ever stores null in m_pendingRequests. If nothing does, the two forms behave the same; if something does, I should keep the null check in the shared method. Another unclear point is that none of these paths removes the entry from the dictionary, and I leave that as it is.

A test should drive each failure path: a non-success status code, retries used up, and an error or abort state. For each it should confirm the callback is completed exactly once with an empty string, both when it is keyed by the callbackId header and when it is keyed by the URL. It should also confirm that nothing happens when neither key is registered.